In the zombie research list, the cards do not stack one under another as they should. Each card should sit a card's height below the previous one. A zombie levelled past 100 shows its trait area, and that should push the cards below it further down.

In the LobbyPage loop that lays out the zombie cards, the last step takes the card's RectTransform and writes `oldPos = sumRectT.anchoredPosition3D`. That reads the card's current position into the running position instead of placing the card there. So no card is ever moved, and the offset worked out for the next card is probably thrown away and replaced by wherever the prefab left it. The fix is to reverse the assignment so each card is set to `oldPos`. I keep the existing running-offset approach rather than reworking it. The code after the loop uses the same positions to stretch the content bottom below the last unlocked card, so that part probably starts behaving too and still needs a look.

The test should pin the spacing itself. The gap between the first two cards should be positive, and the next gap should equal it. Then I raise zombie 101 to level 100, give it exactly the gold for the next level, and click LevelUpBttn so it passes 100 and shows its trait. After that, the first gap should grow by exactly the TraitObj rect height, while the second gap should stay the same as before.